The battle tests build their own copies of fixtures that other test suites already set up: the audio manager with its sources, and the store screens (the confirm dialog, the bought tip and the package offer), plus a helper that reads item counts from save data. These copies drift from the shared versions; the bought tip's child layout, for instance, probably no longer matches what the real screen expects. One battle test also leaves the navigation target set after it finishes, which can leak into later tests. The battle tests should use the same fixtures as the rest of the suite and leave no navigation state behind.

Today the battle fixture creates an "Audio" object under the root, adds an `AudioManager`, wires a background `AudioSource` and a "Sound" child source, and gives it empty clip arrays. `Screens()` then builds three prefabs by hand: the "UIPrefab/Dialog" prefab with a content `Text` and two pickable buttons, an "OkBuyTip" prefab with an "Icon" image, and a large "Package" prefab with titles, prices, a grid item, particle systems, buttons and a `PackageController`. `Item(uint)` looks up `SaveDataManager.Instance.GetItemData` and returns zero when no data exists. All of this repeats setup that the sign and store tests already own in `SignTests.Audio` and `StorePrefabs`.

The trouble with keeping copies is that they drift. Whenever a screen's layout changes, this file and the shared helper have to change together, and they already disagree: this file hangs the bought tip's image on "Icon", while the shared layout I plan to use puts it on "Image". That is probably the path `OkBuyTip` actually looks up, so one copy is wrong. Audio has the same risk. I'd rather have one definition of each fixture and have the battle tests call it.

So I replace the audio block with a call to `SignTests.Audio(ui)`. That helper takes the `UIManager`, so the call has to come after `Fixture.Menu()` has created it and after the canvas camera is set. The audio setup therefore moves from just after the camera to just after the menu, and I need to check that nothing in between, such as adding `GameControl` or `SpawnManager`, reads the audio manager before it exists. `Screens()` becomes `StorePrefabs.Screen` for the dialog ("Active/Content:T", "Active/Buy", "Active/Close") and the bought tip ("Image:I"), plus `StorePrefabs.Package()`. The `:T` and `:I` suffixes appear to mark Text and Image children. I keep attaching `Dialog` and `OkBuyTip` here, and setting an empty icon array on the tip, since those components are specific to this screen set. `Item` becomes a one-line forward to `StorePrefabs.Count`, so existing callers don't change. I still need to confirm that `StorePrefabs.Package()` builds the same children the battle flow touches, especially the grid item, the price group and the particle effects, and that it attaches a `PackageController`.

There is also the test that ends by asserting `LocalModel.Instance.NavigationUIName` equals "LevelMode" after returning to "MainTown". `LocalModel` is a singleton, so that value stays set into whatever test runs next, and a later test that loads the town could navigate unexpectedly. I clear it to null right after the assertions and before the exception check. The cleanup then happens inside the test, and I don't have to rely on a global reset that may not exist.

Tests should keep showing the same outcomes: the battle flow opens the dialog, the tip and the package through `UIManager` without errors, item counts read zero for missing data, and the navigation test still sees "LevelMode" and "MainTown". `Engine.exceptions` should stay empty everywhere. Running the navigation test before other town-loading tests would show that no navigation state leaks.